When the launcher stages a self-update, the helper it runs has no configuration beside it. It reads the release key from its own config, so it starts without that setting and the update cannot finish. The helper should get the launcher's configuration, and old staging folders should still be cleaned up.

The staging code creates a folder and copies the running executable into it as updater.exe. It then writes payload.exe and manifest.json. A .NET program reads its settings from a config file named after its own executable. So updater.exe looks for updater.exe.config, and that file is never created. The helper then runs without the release key the launcher has in its own config. The simplest fix is to copy the launcher's config next to the helper under the matching name, so both read the same settings. I prefer this to passing the key on the command line or through the manifest, because the helper already reads it from config. Copying keeps one source of truth. If the launcher's config file is missing, the copy probably throws, and staging fails loudly instead of leaving a helper without its setting.

The cleanup sweep also has to change. It deletes a fixed set of names and then does a non-recursive folder delete, and it ignores that delete's failure. A leftover config file would keep every stale folder alive, so that name goes into the list. A test should check two things. First, that a staged folder holds a config identical to the launcher's. Second, that a folder older than a day is fully removed by cleanup.